In the test host scene, Estella's scripted moment fails because the UI script has no arrow or smoke prefab and her actor lacks the child spot where they spawn. Her shot should play out, arrow and smoke included, when the story reaches it.

Right now the host builds the UI component and fills imgAimShortcutSkill, imgAimShortcutIcon and shortcutJoystick by reflection. Its "bullet" and "smoke" fields stay empty. Estella is set up with Actor(12, 1, 1, 0), but nothing creates a child at index 1 under her. So any story code that looks up that transform and spawns from the UI's prefabs probably hits null. I'll assign a prefab named "Arrow" carrying BulletScript to "bullet" and a "Smoke" prefab with a ParticleSystem to "smoke", using the same Set helper. I'll also call At(12, 1, 1, 1) so the spawn point exists. This follows how Damien's children are made through At. It's better than guarding against nulls in the story code, because the scene should look like the real hierarchy.

The player also needs a NavMeshObstacle, added disabled, for stories that switch it on around a walking actor. That lives in the player setup file. A test should run Estella's part of the story and check that an arrow with BulletScript and a smoke effect appear at that child transform with no null reference. The exact field names still need a check against the UI script.